The E-pH diagram builder still tags each species with the old state values: "taken into account" for dissolved species and "stoichiometry" for precipitates. The rest of the project now describes a species by its physical state (in solution, solid, liquid, gas, solvent) through a single state enumeration. The old names no longer match that vocabulary, and they probably will not exist once the enumeration is unified. Dissolved species should be marked as in solution and precipitates as solid. The diagram's frontiers and Nernst potentials must come out exactly as they do today.

The E-pH routine builds a list `dd` of `EspeceEpH` entries for one element. Dissolved forms are tagged `ETAT.PRIS_EN_COMPTE`. These include the hard-coded dichromate/chromate pair, the entries from `espece.GetFormule(j)`, and the complexes from `agrega.GetFormuleCplx(j)`. Precipitates from `agrega.GetFormulePcpt()` are tagged `ETAT.STOECHIOMETRIE`. Later the code decides between formulas by comparing these tags. It handles neighbour pairs for the pH frontier `limitSup` and the terms of `num` under `CONCENTRATION_ATOMIQUE` and `CONCENTRATION_MOLAIRE`.

The problem is vocabulary, not arithmetic. Elsewhere `ETAT` is becoming a physical-state enumeration with `SOLUTION`, `SOLIDE`, `LIQUIDE`, `GAZ` and `SOLVANT`. `EtatToInt` and `EtatFromInt` map those values to codes, and the equilibrium solver sorts quantities by `GAZ`, `SOLIDE`/`LIQUIDE` and `SOLVANT`. `EspeceEpH` itself now defaults to `ETAT.SOLUTION`. In that world, "taken into account" and "stoichiometry" name no physical state, and those members are probably going away. Here they already mean "dissolved" and "precipitate with unit activity". The comment before the `num` switch says this outright, so the natural targets are `SOLUTION` and `SOLIDE`.

I could keep the old members as aliases, or map them at the boundary. Either way, two names would remain for the same idea and the E-pH code would stay out of step with the serializer and the solver. Renaming in place keeps every condition's meaning the same. Each test of dissolved versus precipitate becomes a test of `SOLUTION` versus `SOLIDE`. The frontier formulas keep their −log C0 or +log C0 term, and the `num` branches keep their powers of C0, C0/2 or C0/(2·NbU). I am leaving the mix of `&` and `&&` alone. On booleans both give the same result here, and changing them is not part of this job.

Edge cases stay where they are. Two adjacent precipitates match none of the three frontier branches in either loop. In the loop that resets `limitSup` to 0.0 first, that value survives, and the earlier loop behaves as before. Whether that case is handled correctly is a separate question from this rename. Note also that `EtatToInt` writes `SOLUTION` as 0 and `EtatFromInt` falls back to `GAZ` for unknown codes. If `EspeceEpH` states are ever stored through those helpers, dissolved and solid species now round-trip to meaningful codes. I still need to check whether that path is used for E-pH data.

Every remaining reference to `PRIS_EN_COMPTE` and `STOECHIOMETRIE` across the project has to move too. So do the other old spellings visible in sibling files (`Gaz`, `Solide`, `Eau`, `AQUEOUS`, `SUSPENSION`, `H2O`, `LiquidePur`, `Soluté`), or the build breaks. Any UI or export code that shows an E-pH species' state probably needs a look as well.

A test should build a diagram with and without a precipitate and compare the results with known values. Two dissolved neighbours with Km = 1, NbX 0 and Kp = 1E8, NbX 2 must give a frontier at 4. With C0 = 0.1, a precipitate above must add 1 to the numerator and a precipitate below must subtract 1. The Nernst term must use C0/(2·NbU) on both sides when both species are dissolved under the atomic convention, C0/2 under the molar convention, and no term for a solid side. A last check should confirm that the chromate species and the precipitate entries carry `SOLUTION` and `SOLIDE` after construction.